The debt payment page carries some clutter that makes it harder to read and maintain. It has two nearly identically named collections of debts where one would do. Amounts are wrapped in conversions they do not need. A temporary variable exists only to be copied along. Similar noise shows up in a few neighbouring files. I want this tidied so the page reads plainly, with no change to what the user sees or pays.

PayDebtPage declares both payDebtModels and PayDebtModels as ObservableCollection<PayDebtModel>. The only place I know of that fills them is the prepay flow. There, the result of _rest.SetPrepay goes into a local variable, then into the lowercase field, then into the property. The popup then receives PayDebtModels. The lowercase field adds nothing, so I assign the awaited result directly to PayDebtModels inside the Task.Run and drop the field. Before deleting it I still need to search the rest of the project, including any XAML bindings, for uses of the lowercase name, since case-sensitive binding would silently break.

In the selection handler, sum is adjusted with explicit (double) casts on p.Sum. Sum is probably already a double, so those casts can go without changing the arithmetic. I will confirm its type first. When the total is displayed, Math.Abs(Math.Round((decimal)sum, 2)) gives a decimal. That converts implicitly to the nullable Value, so the (decimal?) cast is redundant. The (decimal) cast on sum has to stay. Rounding and the absolute value stay as they are, so a net credit still shows as a positive amount. Along the same lines, I strip extra parentheses in the Sum/Fine converter and inline the UriBuilder temporary in the about view model. A test should check that the displayed total and the prepay popup contents are unchanged.